Several local variables and one parameter in the analysis code have names that are misspelled or say nothing about what they hold. Examples are a byte queue called cmdCodes1 that sits next to cmdCodes, a parameter spelled boockId, percentage values named ab and bc, and an oximeter record named Temp. Anyone reading the packet decoding, the tidal-volume event search or the pulse-line assembly has to work out each value's meaning from how it is used. I want these renamed so they say what they hold, with no change at all in behaviour.

The packet reader puts each byte of a 4096-byte chunk into a Queue<byte> called cmdCodes1. Once the queue holds 4 bytes, it copies them into cmdCodes. If the first byte is below 128, or any of the other three is 128 or more, it dequeues only the oldest byte. Otherwise it clears the queue and decodes the packet. The names cmdCodes and cmdCodes1 differ only by a digit, yet one is the rolling window and the other is the snapshot array. Calling the queue cmdQueue makes that difference plain. The nearby comment still says "cmdCodes" for the filtered bytes, and I leave that comment as it is.

CreateEvent takes a parameter spelled boockId and assigns it to BlockID. I am renaming it to blockId. It is a public method, so I need to check whether any caller passes the argument by name. Positional callers are not affected by the rename.

In the tidal-volume search, ab is (v1 - v2) / v1 * 100, the percentage drop from one breath to the next. A drop strictly between 30 and 70 opens an event. Then bc, which is (v2 - v1) / v2 * 100, is checked against the same bounds to find where the event ends. I am renaming them to fall and rise, which matches the Chinese comments about small and large tidal volumes. The comment says a zero previous volume gives infinity or NaN, so the pair is skipped. The rename leaves that untouched, and I am not changing the arithmetic.

The two pulse-line loops each store an Oximeter from tblockinfo.OximeterList[k] in a local called Temp. PascalCase there looks like a type name and tells the reader nothing, so I am changing it to oximeter. In the second loop the code sets Start on the local to move it into section indexes, then adds it to OximeterList. If Oximeter is a struct, that edit changes only the copy and not the list entry, and that matters for what ends up in OximeterList. I am not changing it here, and I will check whether Oximeter is a struct or a class. The padding rule stays the same: zeros are added up to Start when the list is more than 100 samples behind.

The same clean-up is going into other files. In the block parser, bloft becomes blockInfo and breathNum becomes sampleCount. In the EventFile constructor, areaName becomes extension. Renaming by hand instead of through a symbol-aware refactor risks missing a use. So the compiler is my check: any leftover old name fails to build, and any clash shows up as a duplicate declaration. I also need to make sure none of the new names hides a field. cmdQueue, fall, rise and oximeter should be unused in these scopes, but I will grep to be sure.

Nothing in the logic changes, so tests only need to show that output is identical. Running the same sample file through the packet reader before and after should give the same decoded types and values. Tidal-volume event detection should give the same starts and lengths. CreateEvent should still set BlockID from its last argument. The assembled pulse line and OximeterList should have the same length and contents.